The rank card's public method for showing a player's rank is misspelled as "showRanckCard". It reads badly and is easy to mistype, and the doc comment on Init repeats the typo. Please give the method its correct spelling everywhere it is used, including the global rank screen that fills the list and the self card. Also clean up the small leftovers nearby. Behaviour should not change.

The method that fills a card is named showRanckCard. It sets the card active, stores the data, sets the profile id and the rank text, asks ResourceManager to load the head icon, and fills in the name. Its name ends up in three places. The first is the summary on Init, which says to run Init once before calling it. The second is GlobalRankUI, which calls it for each player in the list. The third is GlobalRankUI again, which calls it for _selfCard when SelfInfo is not null. I am renaming it to showRankCard, and I am not adding an alias with the old name. The callers I need to update are both in GlobalRankUI. Anything else that calls the old name will fail to compile, so the build will show any caller I miss. Reflection or string-based invocation, such as SendMessage, would not fail at compile time, so I still need to search for the old spelling as plain text.

While I'm in this file, I'll clean up two small things. There is a stray double semicolon on the followText line. There is also a local variable named "aha" that only holds the icon path, so I'll inline it into the GetResource call. Neither of these changes behaviour. A test only needs to confirm that both card kinds still fill in the rank, the name and the icon.